This service no longer lines up with the shared pieces it relies on. The operation type enum names the server-patch operation differently now, and the pod-update helper takes a different argument list. Install batches should again be built and run as before: server patches are marked as install operations, and the batch head is recognised as one. Before installing, the pod configuration is updated without forcing an IIS restart.

Today the code stamps every server patch with ProductUpdateOperationTypeEnum.Product when it builds the operation info. The batch runner then checks whether the head of _installBatchList is of that type before it updates the pod and calls InstallUpdateOperation on the update service. The enum is probably now expressing this case as Install, so I use that in both places. The comment near the builder still talks about "Product operations", so I should look at whether it needs rewording too. Other readers of UpdateOperationType probably need the same swap, and I still need to search for them.

The pod call currently passes the named arguments restartIIS and setFlagRestartOverride. The new ReConfigureService calls IUManagerHelper.UpdatePOD with a list and one bool, and uses the bool result, so the helper probably has a two-parameter signature now. I pass false as the second argument to keep the current no-restart behaviour. I still need to confirm exactly what that parameter means. A test should check two things: a server patch produces an Install-typed operation, and a batch whose head is Install reaches the pod update and the install call.